Operator rounds have three bugs that the tests do not catch.

First, when one round item covers more than one equipment tag, the readings after it are numbered wrong. A comment typed on one reading can then be saved against a different one.

Second, when an operator marks an item out of service, leaves with "I'm complete", and reopens the round, the out-of-service state is not restored.

Third, after the last open round is completed, the list still shows the old entry instead of going empty.

The tests should reproduce each of these so the fixes stay fixed.

I have tracked down where each bug comes from. The readings builder sets each reading's index to `item + tag`, so two different items can get the same number. Item 0 with tag 1 and item 1 with tag 0 both get 1. Numbering by the running count of readings built so far fixes this.

The resume path has two faults. It rebuilds `tempitems` from scratch each time an item is appended, which throws away the out-of-service state already worked out for earlier items. It also never resets `isoutofServiceImagecs` between items, so the flag from one item leaks into the next.

The list page only sets `ItemsSource` when the fetched list has any entries. When the last round is completed, the list is empty, so the view keeps the stale round. Setting the source every time is simpler than adding a separate branch for the empty case.

For the tag collision I need a round with more than one tag on a single item. I do not want to edit the shared `rounds.json` fixture, because other tests depend on the single-tag daily round. Instead, `PostDailyRound` gets an optional `twoCompressors` switch. It adds a second compressor tag, C-102, to the first item's `itemTag` array before posting. The comment test then opens row 2, which is P-201 now that it sits after C-101 and C-102. It asserts that the comment lands on `items[2]` and that `items[1]` still has an empty comment. That second check matters most: a test that only checks where the comment landed would miss the case where it also lands on the wrong row.

In the resume test, after entering data on row 0, I toggle the out-of-service switch on row 1 before tapping complete. After reopening, the test checks three things: the pump, "Ammonia recirculation pump", is listed; row 0 still carries the entered data "22"; and row 1 of the in-memory execution has `IsOutofservice` true with `checked_checkbox.png` as its image. Checking row 0 alongside row 1 means the test would fail if rebuilding the list dropped the earlier item or moved the state onto the wrong row.

In the completion test, the assertion changes from just "OpListView" to "OpListView: 0 items". Matching the view name alone passes even when stale rows are left behind. I still need to confirm that the test harness renders the list that way.

The other changes made at the same time, such as the reversed order of previous executions, `createdBy` on action items, and the connectivity handler, are not covered by these tests. They would need their own tests.